The save/load code has misspelled or misleading names. The loader's field for the energy-management entry count is spelled "Energieverwatltung", and related save and load screen code uses names that don't say what they hold. The names should be fixed so the code is easier to read, search and maintain, with behaviour unchanged.

In SaveStatsLoad, the private int that holds the count read from the first line of Energieverwaltung.txt is named Energieverwatltung_Anzahl_Liste. That is a typo, so searching for "Energieverwaltung" never finds it. The loader assigns it from Convert.ToInt16 on the first line, then loops up to that count to fill ScreenGame.EnergieverwaltungList. I am renaming the field to Energieverwaltung_Anzahl_Liste at its declaration, its assignment and the loop bound. Nothing else changes. The field is private, so no other code can depend on the old spelling.

While I am at it, I am also fixing naming in the other save/load code. In the save routine, a path variable called texturePath really holds the save slot folder, and writers named SaveFile_03 and SaveFile_04 should be named for the files they write. In the load screen, the back button is called save_Back. All of these are pure renames, so file names, file formats and the order of reads and writes stay the same. A build plus one save-then-load round trip is enough to check it.